The error logger no longer builds against the local data handler: the handler's read and save methods now use different parameter names, and the named arguments in ErrorMessageToLog no longer match them. The logger should still write to the same "ErrorLog" file under the temporary root, keep its rollover once the log passes 10000 lines, and use names that describe what each argument does.

ErrorMessageToLog reads the current log through GetLinesOfTextFileInFolderStructure. If it gets back more than 10000 lines, it calls SaveTextFileInFolderStructure without extra settings. Otherwise it calls the same method with advancedTextSettings. A null result counts as "not full". Every call passes isPortable, useEditionName, folder1, folder2 and printExceptionMessageInConsole by name. The handler's parameters are now isCsv, useAppFolder, subFolderRelativePath, fileName, and openTLFormat on read or saveToTLFormat on save, so these calls have to be renamed to match. I keep the values as they are: false, Temporary, true, empty string, "ErrorLog", false. The message, the root folder in the read call, and advancedTextSettings are passed by position between or after named arguments. That only compiles if each named argument sits in its declared position, so I need to check the new parameter order against the handler. I am not adding overloads or aliases under the old names, because they would keep the misleading terms alive.

The new names are not plain synonyms. "ErrorLog" used to be folder2 and is now fileName. The last flag used to control console printing and now selects a TL format. I need to confirm in the handler that false still gives a plain text log, and whether the file now has a different path or extension. Any other callers of these methods probably need the same update. A test should write a message, check that it lands in the expected file under the temporary root, and check that the save path without advancedTextSettings is taken once the log has more than 10000 lines.